When the direct web-service path is in use (the desktop service indicator is off), the EFIN status upload and its preceding connection test still go through the old EllaFen upload service client, its binding and its stored username and password. The upload service has moved to the JALVOTIXPro contract, which has its own binding and credentials, so these calls no longer reach the right service. Both the connection test and the EFIN status PDF upload should go to the current upload service with its matching configuration, consistently across every screen that performs them.

In this file there are two places where, if BraneNo.gblnUseDskServiceInd is false, the code builds an EndpointAddress from BraneNo.gstrUploadWebServiceURL and creates an EllaFenUploadServiceClient with BraneNo.ELLAFENBinding. It sets the client credentials from ELLAFENWebServiceUN and ELLAFENWebServicePW, calls an operation, and closes the client. The first place calls TestConnection. The second calls OLTDSKUpdateCustomerEFINStatusPdf with the byte length, the bytes, the file name and the encrypted XML. The endpoint URL is shared, but the client type, binding and credentials all belong to the old EllaFen service. That is why these calls target the wrong contract.

The fix is to swap the client for JALVOTIXProUploadServiceClient and take the binding and username/password from BraneNo.OLTPROBinding, OLTPROWebServiceUN and OLTPROWebServicePW. I keep the surrounding branch structure, the endpoint and the operation arguments as they are. The other branch, which routes through the desktop service when the indicator says so, stays untouched. I considered a shared helper that builds the client, since the same lines repeat in many forms. But the sibling forms have the same inline blocks, and a one-to-one substitution keeps each call site easy to compare. The new client has to expose TestConnection and OLTDSKUpdateCustomerEFINStatusPdf with the same signature, and that still needs a check.

The same substitution must be made in every sibling form that does the connection test and the EFIN status upload, so no path is left on the old client. After that, any leftover references to the ELLAFEN binding and credential fields should be reviewed. A test should check that with the desktop-service indicator off, both the connection test and the upload build the JALVOTIXPro client with the OLTPRO binding and credentials. It should also check that the upload payload and file name pass through unchanged.